The control code in the Zenlelio.WELVIREL.UI.Windows.Controls namespace is full of redundant casts, such as casting GetValue results to object. They add noise and trip analyzer warnings. Clean them up across the controls without changing any behavior.

In this file, the getters for BottomLeftLabel and TopRightLabel return (object)GetValue(...). GetValue already returns object, so the cast does nothing. It is only clutter, and analyzers flag it as redundant. Dropping it leaves the compiled behavior the same: the property type stays object, and the setters are untouched.

The same pattern shows up elsewhere in the controls, so I'm sweeping through them together: IconToolTip, DefaultItemCommandParameter, the RaiseEvent call in UIDropDownButtonBase that casts to UIElement, the array of SelectedItem, and the metadata casts and null-brush casts in UITextLabel. There I have to be careful. A cast is only safe to remove where the compiler still infers the same type. In UITextLabel, the lambdas still bind to PropertyChangedCallback without the explicit delegate cast, and boxing an enum into an object parameter happens implicitly. In the SelectedItem array, whether dropping the cast keeps the element type object depends on how SelectedItem is declared; that still needs a look. No new tests are needed beyond confirming the build is clean and the existing bindings behave the same.